The notification events view model for the "View All" screen misbehaves on creation. Navigation back to the host screen does not work because the host screen is never set. Reading HasMoreItems before its backing helper exists throws instead of reporting no more items. Both should work from the moment the view model is built.

The constructor takes a `screen` argument and sets `_notificationEventProvider` and `_cleanUp`. It never assigns `HostScreen`, so anything that navigates through the host screen, such as going back from this page, probably gets null. `HasMoreItems` reads `_hasMoreItems.Value` directly. The helper is created later, likely inside the constructor or an activation block, so a binding or property-changed read that lands first hits a null reference.

I'll assign `HostScreen = screen` right after the other fields are set, before the breadcrumb setup and anything that might depend on it. For `HasMoreItems` I'll use a null-conditional read that falls back to false. That is a sensible default while nothing has loaded, and it is simpler than reordering the whole constructor. A test should build the view model and check that `HostScreen` is the passed screen. It should also check that `HasMoreItems` is false before the helper is wired up, without throwing.